When Fire is started with a folder among its startup paths, that folder's files should land in the rename list alongside any files given directly. The folder has to be located in the folder tree under My Computer, and that lookup should work when the drive root is the bare separator "/" as well as for Windows drives like "C:". The existing startup test should cover this case.

The tree-walking code that maps a directory path onto nodes under My Computer takes each DirectoryInfo's Name and trims a trailing directory separator. That exists so "C:\" matches drive node text such as "C:". On a system whose root is named just "/", the same trim turns the name into an empty string. Nothing matches, so a folder passed at startup is probably never found in the tree and its files never reach the rename list. I'll trim only when the name is longer than one character. That keeps the Windows behaviour unchanged and leaves "/" intact. A special case keyed on the platform would also work, but the length test is smaller and covers exactly the one-character root.

The startup test needs a folder with a nested subfolder, "given/d.txt" and "given/deep/e.txt", passed alongside the file. The test should pin down that the initial outputs are a.txt, d.txt and e.txt, which shows the folder is added recursively. Later steps should still accumulate: adding b.txt, re-adding the same folder files leaves four entries, and the recursive add brings in c.txt. While I'm in this code, the clipboard checks and the tree drag-start may also need to behave outside Windows. Those paths deserve a look too.